The view-model-level tests are going away, and some of what they checked is not yet covered by the UI-driven battery tracking tests. Nothing on that side confirms that a first launch writes the default settings: battery back to 100, auto-start and notifications on, weekdays only. Nothing confirms that picking a mode on the start screen stores that mode's drain time. There is also no check that turning off the empty- and full-battery notifications really keeps the phone quiet. These behaviours should be tested through the screens a user touches, so they are not lost when the old tests go.

The first-launch test here only checks the screen flow. It launches to the start screen, checks the description and warning texts, taps Moderate and checks that the mode id is stored and that the battery reads "100 %". A later launch then opens the battery directly. It never looks at what the first start writes into AppSettings. That was the job of the view-model test that asserted the battery level of 100, IsAutoStart, IsNotificationsAllowed and the Monday-to-Friday GetDoWs pattern, and that test is being deleted. The same goes for the preset check on the drain time.

I'll fold those checks into this test. Before launching, I set the battery level to 40. The "100 %" shown after picking a mode then proves the first start reset the level and did not just keep a stale 100. I'll assert auto-start, notifications and the weekday pattern right after the start screen appears. I'll switch the tap to btnEasy and assert both DifficultyType.Easy and Mode.EASY.DrainTime. Using Easy instead of Moderate spreads coverage across presets, since Moderate is still exercised elsewhere. I'll drop the btnModerate label check, which adds little. The method name should say that defaults are stored.

The notification test only covers the positive path, where the full notification is posted with sound and vibrate. I want the negative path first, with notifications allowed globally but the specific kinds off. I'll turn off the empty notification, start at 30, hold discharging for 4000 and expect "Empty" with nothing posted. Then, with the full notification not yet enabled, I'll charge from 85 with a charge time of 1000. The level should reach 100 and still nothing should be posted. The assertion that the level reaches 100 moves into this block. I stop playback before enabling the full and vibrate flags, so the existing positive check starts clean from 85.

One thing to watch: Notifications.Posted must be empty before this block, or the Assert.Empty checks will fail for the wrong reason. Earlier parts of the test probably post nothing while notifications are disallowed, but I should look at that.